Every controller opens its MySQL connections from a connection string written straight into the code, with the server address, user and database name fixed at each call site. The license and QMS actions here, and many others across the controllers, each carry their own copy. When a database moves to another host or its credentials change, someone has to find and edit every copy and rebuild, and one missed copy leaves an endpoint talking to the wrong server. I want every connection in the application to get its final connection string from one central place, while each call site still names the database it means.

Today each action builds its connection the same way: `new MySqlConnection("server=...;user id=root;database=...")`, with the literal inline. In this controller the license actions point at `database=license` on one host. They fetch renewal paths, call `UpdateLicense`, delete a row from `LicensePath`, change a password in `UserDetails_License`, and read `responsible_person_details`. The QMS checkout update points at `database=qms` on a different host. Nothing between the literal and the driver can change the string, so the address, user and database are fixed at compile time in each spot.

The cause is simply that there is no shared step between "which database do I want" and "open it". The code suggests a few options. I could replace every literal with a named key read from configuration. But that means inventing and maintaining a key for each host and database pair, such as license, qms, crb_checklist, diet, revenue_details and the HIS databases, and editing every site more heavily. Instead I want to keep each literal where it is and pass it through `CommonClass.getconnection`, so that every connection goes through one function. That function becomes the single place to resolve, override or adjust connection strings later. Each call changes only mechanically, and a reader can still see at the call site which database the code expects. The risk is low because the query text, parameters and command types stay exactly as they are.

The strings are not uniform, and the helper has to cope with that. Most use `user id=root` with no password. Others carry a `password=` or `Password=` entry. One adds `Convert Zero Datetime=True`. One is a verbatim `@"..."` string. There are at least four distinct hosts, and one diet connection uses a host different from the others. So the helper must not assume one key order or one casing. It also must not drop options it does not recognise, or a query that relies on zero-datetime conversion would start failing. Whatever the helper does, if nothing overrides a string it should hand back something equivalent to what it was given.

The same wrapping has to happen in every controller that opens a connection: the vitals, revenue, diet, ward, nursing documentation and incident/QMS dashboard controllers, and a class in the `OnlineModel` namespace that calls a stored procedure. So the helper has to be reachable from both namespaces. Some methods open two connections side by side, and both need wrapping. I still need to search the whole project for any remaining bare `new MySqlConnection(` so that no copy is left out.

A test should pin down that the helper returns a usable string for each form in use: with and without a password, with extra options, and with the verbatim literal. When no override applies, its output should keep the same server, database and options as its input. With an override in place, it should yield the new target for the matching database. An endpoint-level check, such as the license list by name or the QMS checkout update, should confirm the connection still opens and the queries behave as before.